The device-meter reset code casts each OMDeviceInfo to OMIODeviceInfo through an intermediate object cast. This makes a simple downcast look odd and hides intent. Across the codebase these casts should read as plain, direct casts, with behaviour left unchanged.

In the meter reset page, when the argument is set, the code checks that deviceInfo is of type DEVICE_IO and throws BAD_PARAM_ERROR otherwise. It then calls resetSpecifiedDeviceMeters with (OMIODeviceInfo)(object) deviceInfo. The loop over oVerse.OMgetDeviceList() does the same cast for every DEVICE_IO entry. The detour through object adds nothing. Since OMIODeviceInfo is probably a subtype of OMDeviceInfo, a direct downcast compiles and does the same runtime type check. The double cast only makes a reader wonder whether the types are unrelated. I'm removing the object hop and keeping the direct cast.

This isn't a one-off. The same pattern shows up in the callback casts to OMStdCB and OMStdCnnctrCB, the OMQueueDeviceInfo cast, and the (object)(this) arguments to OMErrors.OMcreate. I'm cleaning those up together so the style stays consistent. The edge case to watch is a place where the target type truly is unrelated, because there the direct cast won't compile. So the build is the main check. Behaviour is unchanged, including the BAD_PARAM_ERROR when the device type is wrong, and existing tests on meter reset should keep passing.